When a picture download for a gallery item fails, it is re-requested immediately and without end, so a missing image causes an endless request loop. Retries should stop after three tries in all. A finished download for a picture the item no longer shows should be ignored.

Today `onLoadImageHandler` in `imageItem` calls `utilsTools.httpDOWNIMG` again with the same url and path whenever `isOk` is false. It does this with no delay and no count, so a URL that always fails (a 404, say) keeps issuing requests for as long as the item exists. The same unbounded pattern lives in `scenePageItemHandler.onLoadImageHandler`, and that needs the same fix. I'll add a `tries` parameter that defaults to 1, so existing callers stay unchanged. The retry lambda passes `tries + 1`, and a retry is only issued while `tries < 3`. That gives exactly three requests per failing picture. I'm not adding delays or backoff here, only a cap.

Items probably get reused with new data. So before doing anything, I'll also drop a callback whose `localpath` no longer equals `"temps/net_" + netdata.id + ".png"`. That stops a late download, or a retry chain, for an old picture from touching the item. A test should count the 404 log lines for a missing id and a missing scene image, and expect exactly three each.